The launcher tests run each built tool (002..009) through `dotnet <tool>.dll`, which is not how users start them. They also have no time limit, so a tool that hangs, or a child it leaves behind, blocks the whole test run. The tests should start each tool as its own executable, as users do, and a hang should fail the test quickly with a clear message naming the tool.

Right now `Run` starts the `dotnet` host, passes the path to `<tool>.dll` under `AppContext.BaseDirectory`, reads stderr asynchronously and stdout to the end, then calls `WaitForExit` with no bound. If a launcher waits on input or a child keeps the redirected pipes open, `ReadToEnd` never returns and the run stalls. I could give `WaitForExit` a timeout and kill the process, but that does not unblock the stdout read, and killing only the parent can leave children holding the pipes. So I wrap the tool's own apphost in `timeout -s KILL 30`. `timeout` is meant to end the process group of the command it runs, so children should die too and the pipes close. I also call the executable directly instead of `dotnet`, which matches what users run.

A killed run exits with 137, so after `WaitForExit` I assert the exit code is not 137 and put the tool name in the message. A tool that legitimately returns 137 would be misread, which is probably acceptable. The build probably has to produce apphosts for each tool next to the test assembly, and that still needs checking in the other project files. The test should pin down that each tool finishes inside the limit and still returns its expected code and output.